Right now the model library hands its catalogue only to whoever calls Scan, and keeps no copy of it. Other parts of the app, such as pages or view models built later, cannot get at the most recently scanned set of models. The library should hold on to the catalogue from its last scan, and return an empty one before any scan has run.

Scan currently reads every source, stores what it found in Sources, and returns a new ModelCatalog built from all the models. The catalogue itself is not kept anywhere on the library, so any consumer that did not make the call gets nothing. I want it to work the same way as Sources: a public property with a private setter, set by Scan and readable by anyone. Until the first scan it should hold ModelCatalog.Empty so callers never see null. I still need to check that ModelCatalog.Empty exists. Scan will assign the property and return the same instance, so existing callers that use the return value keep working unchanged.

Scan is disk work and runs off the UI thread, so the property gets written from a background thread. Readers on the UI thread may briefly see the old catalogue until their next refresh, which is acceptable. A test should check that Catalog is empty before any scan, and that after Scan it is the very object Scan returned.